The surface control is one class split over several partial files, and each file names the pNums.FieldType members its own way. The same kind of field appears as String, Char, text or TextBox in one place and as Integer, Numeric or number in another, and tab stops appear as SurfaceTabStop or Title. I want every part of the control to use the single set of names that pNums.FieldType defines. The code should then build, and each field type should be recognised the same way in copying, tab navigation, viewing and grid saving.

In this file the copy logic casts sf.surfaceFieldTypeId to pNums.FieldType and switches on it. When the action is "Copy" and both the target and source controls exist, String and Integer fields copy a TextBox's Text and TextArea fields copy an HtmlTextArea's Value. cellNumber fields copy six text boxes with the suffixes 1 to 6. Tab navigation asks xData.GetTypedByCriteriaSpecific for the surface's fields of type (int)pNums.FieldType.SurfaceTabStop. The next-tab query also filters on isActive=1 and isReadonly=0. The previous-tab query filters only on isActive, so it includes read-only tab stops.

The trouble is the names, not the behaviour. The other partial files spell the same concepts as Char, Numeric, TextBox, text, textarea, Title and so on. One enum cannot satisfy all of these at once, so any name it does not define breaks the build. The mix also hides whether two files mean the same field type. The canonical names are probably Text, Number, Note, txtMultiple and Tab, which the other files are being moved to as well. The mapping for this file is String to Text, Integer to Number, TextArea to Note, cellNumber to txtMultiple, and SurfaceTabStop to Tab.

I could keep the old spellings by adding alias members with the same values to the enum. I won't, because that keeps the inconsistency and invites it to spread. It also causes compile errors wherever two aliases of one value end up as case labels in the same switch. Renaming the references keeps every case body as it is. Only the label or the constant used in the query changes.

The numeric values carry the real meaning. surfaceFieldTypeId is stored data, and the tab queries compare it against (int)pNums.FieldType.Tab. I still need to confirm that Tab has the value that stored tab-stop rows use, because otherwise navigation silently finds no tabs. The same check applies to txtMultiple: the six-box copy only works if that member is the type that renders as boxes suffixed 1 to 6. Types that match no case still fall through and leave their controls alone. Any member that lost its old name must not quietly drop a field out of the switch.

The other partial files need the same treatment. That covers the lookup-relates value resolution, the view labels, the form filling for Group and Section containers, and the grid save that skips tab fields. So do any further files that reference pNums.FieldType. Comments that name the old types should use the new names so they don't mislead. The comment about the cell number being six text boxes still describes the txtMultiple case correctly.

For tests, the project first has to build with no leftover old names. The copy action should be exercised once for each of Text, Number, Note and txtMultiple. The tests should check that values move only when both controls exist, and that all six parts copy for txtMultiple. The next and previous tab tests should use a surface that has a read-only tab stop, to confirm that next skips it and previous still includes it.